In ChatUIPanel, the method that sends the do-not-disturb setting to the server is named as if it requested mall information. That name misleads anyone reading the chat panel. The method should carry a name that says what it actually does, with unchanged behaviour.

The private method MallInfoRequest(bool isNotDisturb) builds a com.storm.message.friend.SettingDoNotDisturbRequest and sets its isDoNotDisturb field. Its summary comment already reads "免打扰" (do not disturb). The name probably came from copying a mall request handler and was never updated. The only caller is the toggle path guarded by __canSetNoDisturb, which passes the negation of GameRoot.instance.gamePlayer.isDoNotDisturb. I am renaming it to DoNotDisturbRequest so that it matches the message type and the comment.

This is a pure rename. The body, the parameter and the flag handling stay as they are, and the call site is the only place that changes. The method is private and non-virtual, so nothing outside the class should bind to it. It is still worth a search for string-based references, such as SendMessage or Invoke. There is no behaviour to test beyond confirming that toggling do-not-disturb still sends the request.